The test helper base class needs two fixes. Some UI tests wait for a proposal to blink into a field using a bare loop, and that loop spins forever if the field never changes, which hangs the whole test run. Waits like this should give up after a bounded time and let the assertion fail. Starting the window also should not hand back the window, since every caller already uses the shared field.

The helper base class stores the main window in `Fenster`. `Starten` fills that field and also returns the window, but the tests seem to read `Fenster`, `Feld` and `Eintrag` directly and ignore the return value. I am changing it to return void so there is only one way to get at the window. For waiting there is only `Warten(ms)`, which pumps `Application.DoEvents` for a fixed time. Because of that, a test waiting for an asynchronous event like the blinking proposal ends up writing `while (Feld(5).Text != "O") Warten(10);`, and that loop has no upper bound. I don't want every test to pick its own fixed sleep, since that is either flaky or slow. So I'm adding `WartenBis(Func<bool>)`, which keeps calling `Warten(10)` until the condition holds or 5000 ms have passed.

On timeout it returns without throwing. That is deliberate: the test's next assertion (for example `Assert.Equal("O", Feld(5).Text)`) reports the actual state, which tells more than a generic timeout error. The existing proposal test switches to the helper, and the new demo and proposal tests depend on it. I am also adding a comment in the dialog-catching code to explain why it reflects on `msgbox_text`: Mono's message box keeps its text in that field. Tests that use the helper should pin down both the awaited state and the value asserted after it.